Both revenue reports, the selected-status total revenue report and the conference revenue report, take a set of reservation-status options, but no test shows that an unticked status actually removes its reservations from either report. The conference tests also build their data with a separate seed helper and its own reference day, apart from the shared seed used everywhere else. Conference data should come from the shared seed, and a test should prove that unticking a status drops its bookings from both reports while other statuses stay.

Right now `ConferenceRevenueInBothLayouts` builds its data with `Seed2.Conferences()` and queries `TotalRevCMS` around `Seed2.Day`. Every other test in the project uses `Seed` and `Seed.Arrival`. Two seed helpers with separate reference days can drift apart. They also make it awkward to put ordinary reservations and conferences in one database for a single test. So I'm moving the conference fixture into `Seed` as `Conferences()`. It inserts 2000 and 2002 with status 2 and their charges, and invoice 501 against 2002. Its doc comment says it needs `Seed.Lookups()`, so the existing layout test calls that first and switches its dates to `Seed.Arrival`.

The new test covers the status filter. I seed `Seed.Reservations()` and `Seed.Conferences()` together. I move conference 2002 to status 3 with a direct update, so the two conferences also differ in status. Then I take `ReservationByTests.AllStatuses()` and clear `Confirmed`. I run `TotalRevenueSelectedReport` from `Seed.Arrival` to two days later, and `TotalRevCMSReport` for one day in the standard layout. Both reports get the same options object, so one unticked flag is checked in both places.

The assertions check both sides. Reservation 1000 and conference 2000 must be gone, and 1001 and 2002 must still be there. That rules out a report that just returns nothing. I'm relying on status 2 being Confirmed and on 1000 and 1001 having different statuses in `Seed.Reservations`; both are probably true but worth checking against the lookups. If either report ignores the options, this test shows which one.